Pictures inside sentences are not resolved reliably outside the Word add-in. The Excel complex read-out should write a sentence containing a picture with its picture tag, for example "Drücken Sie <image:ID%3BName/>". The editor's documents, exports and MIF windows should also find their pictures. Today the picture readers only get wired up in the add-in, and only some of them. Each host should set up all picture readers, including the preview reader, in one consistent way.

SFImageInline currently gets its database readers through a long positional SetDatabaseDelegates overload with about thirty delegates. The Word add-in calls it with only seven named arguments, so the rest, including GetPreviewPictureData, stay unset. As far as I can tell, the main window and the MIF window never call it at all. Their picture lookups probably fail or fall back whenever a span carries a PictureSetId. The Excel read-out also needs PictureTranslationHelper to know the picture set names so it can build the tag. I want one overload that takes IDatabaseCommands and forwards every matching method to the existing overload. That way each host sets up the full set with a single call and cannot forget one. I keep the wide overload so the forwarding stays trivial and existing callers still compile.

Next I change the add-in, the main window and the MIF window to use the new call. The main window and the add-in also set PictureTranslationHelper. The MIF window also sets the SFSpan delegates. The test should store a picture set, set the delegates the way the main window does, and build a book sentence with an image placeholder span. It should then assert the exact cell text "Drücken Sie <image:" + setId + "%3BSchalter_oben/>". That pins down the tag format and shows the space in "Schalter oben" becoming an underscore. StoreBook needs an optional sentence parameter for this.